PreviousScreen does not build against the current IParent<T> contract. It has explicit IParent handlers for its input parameters (GenericInputParameter) and its metadata children (AbstractMetadata), but those handlers still take the change-metadata argument under an older type, and the class does not list those parent interfaces among the ones it implements. Child edits on a previous-screen destination should be reported as updates of the owning collection, as on other model objects. PreviousScreen should compile and wire these parent callbacks the same way the sibling model classes now do.

PreviousScreen already carries explicit implementations of Interfaces.IParent<GenericInputParameter>.OnChildUpdate and Interfaces.IParent<AbstractMetadata>.OnChildUpdate. Each forwards to OnCollectionUpdate with the matching collection metadata (InputParametersCollectionMetadata or MetadataCollectionMetadata) and UpdateReason.ChildUpdated, then calls OnAfterChildUpdated(child). Nearby members handle removal and end in OnAfterChildRemoved(child, indexInParent), so the class is meant to act as a parent for both child kinds. Its declaration lists many interfaces, IWebDestination and IEventHandlerTarget among them, but not those two IParent closures.

That mismatch is the problem. An explicit interface member only binds when the interface is part of the type's own list, and here it is missing. I'd still check whether AbstractObject declares either closure, but I doubt it: AdvancedQuery and ExecuteScriptAction are being brought into line the same way, each adding its own IParent<...> closures to its declaration. The second issue is the parameter type. The handlers declare originalChangeMetadata as ServiceStudio.Undo.Metadata, while the sibling classes are converging on a single metadata type. AdvancedQuery also used the Undo type, and ExecuteScriptAction used ServiceStudio.Serialization.Metadata. The interface signature is probably ServiceStudio.Model.Metadata now, so the old parameter type no longer matches and the build breaks.

My fix is to add both IParent closures to the declaration and change the parameter type in both OnChildUpdate handlers to ServiceStudio.Model.Metadata. The bodies stay as they are. I'm following the code's own hint that the class is meant to be a parent, so declaring the interfaces is the right move, not deleting the handlers. Pushing the interfaces up into AbstractObject would also work, but it would make every model object claim to be a parent of arbitrary child types. The per-class lists in the sibling files show that each class states its own child types. I could also use a using alias to keep the old Undo name, but that would hide the mismatch. A fully qualified type matches how the other handlers in this file are written.

For edge cases, the two handlers must stay distinct. The GenericInputParameter path reports InputParametersCollectionMetadata and the AbstractMetadata path reports MetadataCollectionMetadata. I have to watch that the two closures don't collide. I need to check whether GenericInputParameter derives from AbstractMetadata. Even if it does, the closed generic interfaces are distinct and the explicit implementations do not clash, but I should confirm that the code resolving the parent casts to the exact closure it expects.

Other places need attention too. The add and remove members of these IParent implementations, and GetChildCollectionMetadata if PreviousScreen has it, may also take a metadata argument of the old type. I'll search the file for ServiceStudio.Undo.Metadata and align every occurrence. The other model classes that implement IParent need the same treatment, which seems to be under way for AdvancedQuery and ExecuteScriptAction. Any remaining callers that pass the Undo type must move over too.

A test should pin down that a PreviousScreen can be cast to IParent<GenericInputParameter> and to IParent<AbstractMetadata>. It should also check that updating an input parameter raises a collection update tagged with InputParametersCollectionMetadata and UpdateReason.ChildUpdated, and passes through the original metadata and owner unchanged. A second case should do the same for a metadata child and MetadataCollectionMetadata, and should confirm that ignoreChangeTracking is forwarded, so undo tracking for these child edits behaves as it does elsewhere.